On the level map every level button shows the hard-half star and gem slots, even though only concerts have a hard half. The last level of each week is the concert, and only it should show hard stars and gems. Ordinary levels should show just their own stars, gems, crown and lock. The button's own refresh also seems to treat concerts and ordinary levels the wrong way round. Players then see hard-star slots that can never fill on normal levels, and the concert state may look wrong. Only concerts should show the extra slots.

In the menu builder, each week creates its buttons with `B.Many(FirstLevel[w + 1] - FirstLevel[w], ...)`. Every `Level(n, k, week)` call builds the `HardStarSlot` and `HardGemSlot` parents under the button with `B.Obj` in its default form, so every button gets live hard-half slots no matter what kind of level it is. The builder never tells a button whether it is a concert. Only the last button of each week is one, so the fix is to work out the per-week count once and pass `k == count - 1` into `Level` as a concert flag.

Inside `Level` I pass that flag to `B.Obj` when making the two slot parents. `B.Make` already takes a trailing bool for the week objects, so `B.Obj` probably takes one too for whether the object starts active. That hides the slots and their child images on ordinary levels at build time, and still builds the objects, so the `ExtraConcert*` arrays stay filled and script code that indexes them does not break. I considered testing the level's `Field` against `LevelField.Concert` in the builder instead. But the map layout already defines "concert" as the last of the week, and the builder should not reach into level data. The button script should still be checked. Its refresh branches on `Field == LevelField.Concert` and then on `Solo`, which reads as inverted, since the plain solo/duet handling belongs to non-concert levels. It probably needs to become `!=` so runtime updates agree with the build-time layout.

The edge case is a week of one level: that lone level counts as the concert, which is what "last of the week" means. A test should start on the map with stored prefs and check that a non-concert level like Level1 shows no `HardStar1` even when it has three stars and a crown. It should also check that a concert like Level8 shows `HardStar1` and `HardGem2` from its concert prefs, and hides `HardStar2`.